The custom size dialog has two constructors that each set up the window and apply the translation, so the setup is duplicated and could drift apart. The parsing of width and height also has no explanation of what it accepts and rejects, or of the fact that the prefilled values are rounded to one decimal. I want the setup written in one place and the behaviour documented, so future edits don't break the size input users rely on.

Right now the CustomSizeWindow constructor that takes the current width and height repeats what the idioma-only constructor does. Both call InitializeComponent and Tradutor.Aplicar. I want the longer constructor to chain to the shorter one with this(idioma). That keeps the window setup and the translation in one place, and all the longer one has to do is prefill txtLargura and txtAltura. Copying a shared helper between them would also work, but chaining is the idiomatic choice and needs no new member. Chaining runs InitializeComponent before the text boxes are touched, so they exist when they are assigned.

The rest is documentation of behaviour that already exists and that a future edit could easily break. Prefilling with "0.#" keeps at most one decimal, so a current value of 50.25 shows as 50.3. If the user just presses OK, 50.3 is what gets read back, and I want that stated plainly. In BtnOk_Click a comma becomes a dot before an invariant TryParse with NumberStyles.Float. Text with two separators fails to parse, and zero or negative values are rejected by the larg <= 0 check and its matching height check. Numero_PreviewTextInput only lets through single characters matching digits, dot or comma.

LarguraMm and AlturaMm are assigned only after both fields pass, just before DialogResult is set to true, so a cancelled or rejected dialog leaves them unchanged. A test should pin down several things. The two-argument constructor should still translate the window and prefill the values rounded to one decimal. "12,5" should parse as 12.5. "1.2.3", "0" and negative input should be rejected without touching the properties.